In the Popup drop-down code, the local array of row strings built from the list items is called `array`. That name says nothing about what it holds. It should get a name that says these are the row labels, so the drawing code is easier to follow. Behaviour must stay the same.

Popup builds a string array of the same length as `this.list` and fills each slot with the item's ToString(). It then passes that array to GUI.SelectionGrid in both branches, the scrollable one inside BeginScrollView/EndScrollView and the plain one. The local is just called `array`, so a reader has to trace it back to learn that these are the visible row labels. I'll rename it `labels`. The other names here are the fields, the loop counter `i` and the local `rect`, and this task renames only `array`. It is local to this method, so nothing outside it depends on the name.

Both SelectionGrid calls have to use the new name, or the build breaks. The loop bounds, the column count of 1, `this.listStyle` and the assignment to `this.selected` stay exactly as they are. No new test is needed beyond checking that it compiles and that the popup still shows and selects the same entries. This fits the same naming cleanup going on in the other classes.